GUI sound calls are inconsistent across the menu and in-game panels. Each panel picks its sound from its own source: SoundManager.EnumMenuGUI members with faction suffixes like _ALLIE, SoundManager.SfxClic, GUISoundID.click, GUISounds.CLICK, GUISoundsManager/GuiSoundsManager enums, GUISoundManager.EClip and so on. That makes it hard to tell which clip a button plays, and easy to pick the wrong one. Every panel should state its intent the same way — click, close, open, zoom in, zoom out — from one shared vocabulary. A plain button press should sound the same everywhere, and changing a clip should not mean touching every panel.

In the scenario choice panel, each call to GUIManager.Instance.m_soundGUIManager.PlayGUISound passes an integer cast from SoundManager.EnumMenuGUI. Switching camp from Red to Blue, and from Blue to Red, plays MENU_GUI_CLICK_02_ALLIE. The launch path, which checks m_animationIsRunning and then looks up the scenario ID, plays MENU_GUI_CLICK_04_ALLIE. The details toggle plays MENU_GUI_ZOOM_IN_03 when entering PanelState.Details and MENU_GUI_CLICK_ZOOM_OUT_03 when going back to PanelState.Map. Elsewhere, other panels pass values from half a dozen unrelated enums and constants, some cast to uint and some not. So there is no single vocabulary, and names like _ALLIE tie a generic click to one faction.

I want one shared GUISound enum that names intent: Click, Close, Open, ZoomIn, ZoomOut. Every caller casts it to int and passes it to PlayGUISound. The three click calls here become GUISound.Click and the two zoom sounds become GUISound.ZoomIn and GUISound.ZoomOut. I keep the int cast rather than adding an enum overload, because some existing callers already pass integers, and a single signature keeps every call site uniform. Calls that pass a delay, such as the ones with 0, 0f or 0.0f, keep that argument. Calls without one stay without it.

This costs the distinction between CLICK_02 and CLICK_04, and some other panels lose specific cues too. JournalSituation, for example, collapses to Click. That trade is the point of the change. The sound manager's lookup from GUISound values to actual clips probably still needs a look, so that every member resolves to a real clip. The other panels listed, plus any not yet updated, have to move in the same pass, or the old enums will stay referenced. A test should pin down that each GUISound value maps to a loaded clip, and that the camp switch and details toggle each request the expected member.